Acquiring undo access with a timeout can throw instead of returning false. When the wait wakes after the timeout has already elapsed while access is still held, the leftover wait time is negative and the wait call fails. It should report that access was not obtained. An infinite timeout must keep waiting indefinitely.

Inside the loop over accessStack, the code waits on accessLock for timeout.Subtract(sw.Elapsed). That keeps the total wait within the timeout. The comment already admits that Monitor.Wait throws once the elapsed time has passed the timeout, because the remaining span is then negative. This can happen after a wake-up that leaves the stack non-empty, or after a last wait that overruns slightly. There is a second problem. With Timeout.InfiniteTimeSpan, which is -1 ms, subtracting the elapsed time yields a different negative value. Wait would reject that too, as soon as any time had passed.

So I compute the remaining time and pass the infinite value through unchanged. For a finite timeout, I return false when the remainder has gone negative. A remainder of exactly zero is still handed to Wait, which simply checks once. I prefer this over clamping to zero, because it reports the timeout directly. Tests should cover a timeout that expires with access still held, which should return false and not throw. They should also cover an infinite timeout that is released later, which should eventually succeed.